The particle emitter code is hard to read. It is full of explicit casts that do nothing: to float around an integer halving, to double on a float, and a hand-built nullable around the draw rectangle. The update loop also tracks live particles in a counter with a meaningless name. I want the class tidied so the intent is clear and it matches the cleanup going on in other files. Behaviour, including the emitter's Active logic and how particles are drawn, must stay exactly the same.

Nothing here is broken. I am cleaning up noise. The constructor sets m_Origin from `(float)(m_DrawRegion.Width / 2)`, but the division is integer division and the cast only happens after it. Passing the int halves straight to the Vector2 constructor converts them to float implicitly and gives the same value, with the same truncation for odd sizes. GetLifespan casts a float to double before multiplying by m_ParticleLifespan. That widening happens anyway and is exact. In Draw, `new Rectangle?(m_DrawRegion)` is what the compiler already produces from the implicit conversion to the nullable source-rectangle parameter, so passing m_DrawRegion directly calls the same overload. In Update, `num` counts particles that are active at the start of the pass and feeds the `else if (... == 0)` branch that clears m_Active. I am renaming it activeCount and leaving the counting and the branch as they are.

The only risk is that one of these casts is secretly doing something, so I checked each one. None of them changes an integer division into a float division or picks a different overload. I am keeping the fixes in this file to these spots and not widening the scope. A test should pin down three things. The origin for the cell stays at half the draw region's width and height. Lifespans stay within m_ParticleLifespan scaled by the min/max variants. An emitter that is not continuous goes inactive once its pass finds no live particles.